The metadata method in this controller tracks whether each field should be emitted with a local flag called hideAll. The flag actually means the opposite: when it is true, the property is added to the returned definitions. Anyone reading or editing these blocks has to work that out again each time. The sibling controllers use other unrelated names for the same flag. I want this controller to give the flag a name that says what it does, matching the name the other controllers are moving to. The comment that describes it should also use that name. The output must not change.

Right now the method declares `bool hideAll = true;`. Before each property block it sets `hideAll = allProperties;` and then tests `if(hideAll || specificProperties.Contains("..."))`. The blocks cover GuidChatGroup, CreatedDate, UpdatedDate, NumPersons, GuidModule and GuidUserCompany, plus the navigation properties secModule, secUserCompany and secChatGroupUsers. When the test passes, the block builds a fresh `customProperties` list and adds the definition. So a true value means "include this property", never "hide everything". Next to it sits `hideFields`, which is set to true for the New, Edit and View context types. Two flags named hide, only one of which is about hiding, make the method harder to read than it needs to be.

The problem is only the name. The logic is fine: each block resets the flag from `allProperties`, so one field's result cannot carry over into the next, and the existing comment says so. The sibling controllers have the same pattern under the names `isList`, `syncProps` and `descriptors`. Those are being renamed to `includeProperty` in the same pass, so this file should use `includeProperty` too. Then someone moving between controllers sees one idiom with one name.

The code points to another option: drop the local and test `allProperties` directly in every condition, because the reassignment before each block always gives the same value. I'm not doing that here. The per-block reset is the shape all these controllers share, and the comment depends on it. Removing it in one file would make this controller differ from the others, and the aim is uniformity. A rename keeps the diff mechanical and easy to check.

Because this is a pure rename, every use has to change together. That means the declaration, each reset, each `if` condition, and the comment above the first block, which names the variable. I'm leaving `hideFields` alone. Its name is at least consistent with being set for form-style contexts, and how it is used further down needs its own look rather than being folded into this change. The `customProperties` handling, the property names passed to `Contains`, and the order of the blocks all stay as they are.

The edge cases are the same as before. When `allProperties` is true, the `||` short-circuits, so `specificProperties` is not dereferenced for any block. When it is false, `specificProperties` must be non-null. That depends on whatever earlier code sets the two values, and the rename does not touch it. Property names are matched with exact, case-sensitive `Contains`, so the casing of the secModule, secUserCompany and secChatGroupUsers checks must survive the edit unchanged. Because the rename is done block by block, I need to confirm that no block still tests the old name, and that no two blocks end up testing the wrong field name after a careless edit.

A test should pin down that the returned definitions are identical before and after. With `allProperties` true, all nine properties should come back in the same order with the same custom properties. With a specific list such as GuidModule and secChatGroupUsers, exactly those two should be returned. An empty specific list with `allProperties` false should return none of these blocks' properties. Matching serialized metadata output for these cases is enough to show the rename changed nothing observable.